Several UI tests read which sprite a button is showing by writing out the same chain of lookups inline: find the object, get its Image, read the sprite name. The menu tests keep a private helper for this. Assertions on button sprites should read as simply as the existing text checks, in every test class.

Today the wave tests check a button's sprite by calling GameObject.Find, then GetComponent<Image>(), then sprite.name, all inline. This happens in at least the locked-wave check and the fire-button check. MenuTests has its own private static Sprite helper that does the same thing, so the logic is duplicated and only one class can use it. The shared Play class already has Text(name), which wraps the same kind of lookup for Text components. The natural home is a public Play.Sprite(button) next to it. I'll use the fully qualified UnityEngine.UI.Image so the Play class doesn't need an extra using.

Making the MenuTests helper shared instead would keep it tied to one test class. So I'll delete it, point its callers at Play.Sprite, and swap the inline chains in WaveTests. The behaviour doesn't change: a missing object or a null sprite still throws, just as it does now. The existing assertions on sprite names like "GamePlayWave3Locked" and "FireButtonOff" should still pass unchanged.